In the road-alignment step of the terrain height calculation in terrainGenSettings, the nearest point on the road is held in a variable named just `c`. That makes the blending logic hard to read. The variable should be given a descriptive name, and terrain output should not change.

The block runs when `_roadlist` is non-empty. It calls `roadGenScript.NearestPointOnRoadBone` with `_gpos` and the road list, and gets back the nearest road point through an out parameter named `c`. It copies that point into `_gpos2` and flattens its y to `_gpos.y` so the distance is horizontal. Later it lerps `_value` toward `c.y` using the sine-smoothed weight between `_maxd` and `_mind`. A single-letter name carrying both the horizontal position and the target height makes the intent hard to follow. That is worse because `_gpos2` is derived from it and then modified.

I rename it to `roadPoint` at the declaration, the out argument, the copy into `_gpos2`, and the final lerp. `_gpos2` keeps its name, so the change stays small. The variable is local to this block, so no other code needs updating. The behaviour is identical. A regression check only needs to confirm that terrain heights near roads match what they were before the rename.